Renaming a channel has two problems. When renames overlap, the normalized "proper" name can come from a newer request than the display name being stored, so the two disagree. Separately, when auto-set finds no spectral results, an Operation channel fails because the code assumes every channel is an Input. Both renames and auto-set should behave consistently for Inputs and Operations.

Today the name-checking path builds tempProperName from the field tempName instead of the name parameter. The worker started with Task.Run already copies name into tempName2 and passes it down. But a later rename can overwrite tempName before the check runs, so the proper name comes from a different request than the display name stored alongside it. Using the name parameter directly keeps the proper name tied to the same request. I could also snapshot tempName on entry, but the parameter already holds exactly that value, and a snapshot would just be another copy that could drift. The comment in the Task.Run block claims the field is the real candidate, so it needs rewording to say the copied name is what gets checked.

In the spectral auto-set fallback, when there are no results, the code casts this to Online.Inputs.Input to read MyHABIV.DecimalSamplingRate. For an Operation that cast gives null and the access throws. I plan to branch on IsInput and, for Operations, use AllInputs[0].MyHABIV. This assumes an Operation always has at least one input, which I still need to confirm. A test should cover overlapping renames keeping the name and proper name consistent, and auto-set on an Operation with no results.